The card-pool helper is hard to read because nearly every line carries casts the compiler does not need. Null checks and class comparisons wrap both sides in UnityEngine.Object, lambdas passed to RemoveAll are wrapped as Predicate<CardData>, lists passed to AddRange are cast to IEnumerable<CardData>, and a bare null is cast to ClassData. This noise hides the filtering rules: class matching, unlock levels and the DLC check. I want the file rewritten in plain, idiomatic C#, in step with similar cleanups in nearby card files. Every rule and every result must stay exactly as it is.

Today the helper builds card lists in several ways. It can gather non-class cards with everything else allowed and then drop class-linked cards whose unlock level is above that class's level in the run. It can filter a pool by class and a rarity condition, where the default condition is exact equality with the floor. It can find cards unlocked between two class levels, where the range is prevLevel < unlock <= nextLevel. It can build the full card set for a main class and subclass, and it can collect monster characters for a class. The logic is fine. The problem is that almost every expression carries a cast, which makes the conditions hard to follow.

Most of these casts change nothing. RemoveAll takes a Predicate<CardData>, so a bare lambda converts to it. The EqualRarity field already has the RarityCondition type, so a lambda assigned to it needs no wrapper. List<CardData> already implements IEnumerable<CardData>, so AddRange needs no cast. With those gone, the code reads as what it is: filtering by linked class, rarity, unlock level and DLC.

The casts to UnityEngine.Object need more care, because Unity overloads == so that destroyed objects compare equal to null. CardPool derives from ScriptableObject, and CardData and ClassData are probably ScriptableObjects too. If so, a plain `x != null` or `linkedClass == mainClass` already binds to Unity's operator, and the semantics do not change. I still need to confirm that each compared type (CardData, ClassData, CharacterData, CardPool) really derives from UnityEngine.Object and is not an interface or plain class. If one is not, removing the cast would quietly switch that check to reference equality, and I would keep the cast for that type. The same reasoning applies in the related files, such as the enhancer-pool check in the draft screen.

The one cast that could matter for compiling is the `(ClassData) null` passed to GetCardsForClass. There are overloads, one taking a class level and one not. A bare null has to pick the same one. The call passes eight arguments, ending with allowCardsOfAnyClass set to true, and that matches only the overload without a class level. Even so, I will let the compiler confirm there is no ambiguity, both here and at the call site that passes null for the non-class pull. In the same spirit, the Enum casts for HasFlag in the other files can go, because the argument converts on its own.

I am deliberately leaving a few oddities alone, since this is a cleanup and not a behaviour change. GetCardsForMainAndSubClass asserts that mainClass is non-null and then checks it again. The unlock-range check keeps its negated shape, `!(allCard == null)`, apart from the dropped casts. Each method keeps its DLC filter in the same place. Rewriting that logic would make this harder to review.

A test should fix the current behaviour so it can be compared before and after the cleanup. A null classData should match only unlinked cards unless any class is allowed. Passing no rarity condition should mean exact equality with the floor. If testRarityCondition is false, rarity should not filter at all. A card with an unlock level equal to the class level should stay. The unlock range should include nextLevel and exclude prevLevel. Null and archived cards should be skipped. DLC-gated cards should be removed unless bypassDlcCheck is set. Ideally one case should also use a destroyed ScriptableObject as the linked class, to show the null check still uses Unity's semantics.